The 2000-character limit for long text is hardcoded as a bare number in many places across the database layer. Every save path that truncates long values and splits the rest into parts repeats it, and so does every load path that treats exactly 2000 characters as "was truncated." All of these sites need to share one definition. If one site drifts, a split value would be reassembled wrongly.

In this file, the parts-saving loop starts at offset 2000 and walks in steps of 2000, taking up to 2000 characters each time. The extra-column writer checks for values over 2000, writes only the first 2000 into the parameter, and queues the full value in tooLongItems. Other save paths in the layer use the same literal. So do the load paths, which check for a value whose length is exactly 2000 and then append the stored remainder. The contract only holds if all of these agree. A scattered literal invites someone to change one site and not the others.

I'll replace each 2000 with a single shared constant, DatabaseUtil.MaxVarCharPart. The value stays 2000, so behaviour is unchanged. The existing comments that cite 2000 remain accurate.

The edge cases keep their current meaning. Text of exactly 2000 characters produces no parts and is not truncated. Text of 2001 characters produces one part of one character. The other files use the same constant, and any remaining spots in the layer that still hold the literal need a look.

A test should round-trip values of 1999, 2000, 2001 and 4500 characters through save and load, and check that the full text comes back.